When several notifications are queued and the main menu opens, the test expects the whole queue to be drained at once. The intended behaviour is that only the first notification is shown and the rest stay queued until it is dismissed. The test should check for that instead.

The test starts the engine and checks that the notification module holds queued notifications. It adds MainMenuScreen to the NotificationSettings screens and shows the main menu. It then asserts that FencingNotificationManager is showing notifications and that GetNotifications is empty. That last check only makes sense if every queued notification is taken off the queue the moment the screen appears. That is not how notifications should behave: one is displayed and the others wait for it.

I'll record the count of queued notifications before showing the screen. Assert.NotEqual(0, ...) keeps the "non-empty" precondition. Afterwards I'll assert the count is exactly one less. That pins down that one notification is consumed, not zero and not all. The IsShowingNotifications check stays. The count-minus-one assertion only holds if the manager really dequeues a single item, so the manager's behaviour probably needs a look to make sure it matches. A short comment will explain the expectation.